Float32 values in the object dictionary behave inconsistently. Text without the trailing "f" suffix silently loses its last digit, so "15" becomes 1, and an empty string throws instead of being handled. Validation also checks the text differently from how conversion reads it. Float32 text should be accepted and parsed the same way whether or not it carries the "f" that FvValueToString writes.

Right now the Float32 conversion always cuts off the last character with Substring, on the assumption that the text ends in the "f" suffix from FvValueToString. That holds for round-tripped values but breaks for anything typed without the suffix: "15" turns into "1", and an empty string makes Substring throw. The validation path has the opposite problem. It passes the raw string, suffix included, to bParseFloat32, so it probably judges "1.5f" differently from how conversion reads it. Validation and conversion disagree about the same input.

I want both places to strip the suffix the same way, only when it is present. TrimEnd('f') does that in one call, and I use it in both spots so they agree. Note that it removes every trailing 'f', so "1.5ff" also becomes "1.5". Float text has no other meaningful trailing 'f', so that seems acceptable. An empty string no longer hits Substring and goes to the parser as empty. A null strValue still throws, as it does now.

Tests should check that "1.5f" and "1.5" both parse as 1.5, that "15" stays 15, that validation accepts both forms, and that empty input no longer throws from the trimming step.